A trip row today has no link to the company vehicle it uses or to the inspections run on it. That means nothing stops a vehicle from being deleted while trips still point at it. Trips should record their vehicle, and a vehicle that trips reference must not be deletable.

Trip_Creation today carries only its own fields: trip_id, trip_refid, trip_description, inspection_status and the rest. It has no vehicle reference and no navigation to its inspections, so the database cannot enforce any relationship. I'm adding a nullable vc_id and an Inspection_Creations collection keyed on trip_id. On the vehicle side, Vehicle_Creation drops its surrogate id so that vc_id becomes the key, and it gains a trip_Creations collection with [ForeignKey("vc_id")]. That way EF Core builds a real foreign key from trips to vehicles rather than leaving it to a convention that doesn't match the column names.

I keep vc_id nullable because existing trips may have no vehicle. The delete behaviour for this optional relationship still needs a check in the model configuration, since it has to block deletes and not set vc_id to null. The Trip_Logs.trip_id change to nullable probably comes from the same relationship work. A test should show that deleting a vehicle with trips fails and that a trip's inspections load through the new collection.